The Aquarius customer report XML generator no longer builds against the module type enumeration the rest of the Aquarius code now uses. Its module identifiers use the old spellings (DDrive, DSens, DPump, Unknown), and the names Text and ReportHelper have become ambiguous in this file. Please bring the generator in line with the current module type names so the project compiles again. The customer report must look exactly as before: same tables per module, same section titles, adjustment tables for the dilution drive and sensor modules, and "n/a" for terminal-only entries.

The generator keys almost everything on ModuleType. It maps module types to supported AquariusTest lists, maps module types to the report table ids that carry serial numbers, and uses the type to pick a prefix in GetPrefix. HasAdjustmentsTable decides whether adjustment tables exist, and the adjustment section titles are chosen by type. All of these refer to members named DDrive, DSens, DPump and Unknown. The module type enumeration the related code now relies on spells these dDrive, dSens, dPump and None. The base-class generator, the connected module manager and the home activity data already use the spellings dDrive, dSens and dPump, alongside Eva, Burette, Terminal and GeneratorInterface. So this file probably fails to compile at every one of those references.

I could add aliases or keep a local enum with the old names. That would leave this generator as the only place that disagrees with the shared spelling, and it would need a mapping at every boundary where module types come in from the module manager. Renaming the references in place is smaller and keeps a single vocabulary. Burette and Eva already match, so those references stay as they are.

The Unknown to None rename needs the most care, because the generator gives this member special meaning beyond a dictionary key. It maps to the Terminal test list, it is registered under the "EvaTerminalTests" table id, and later code checks it twice. Once to replace the serial number with "n/a", and once to keep the "model – serial" section title off those tables. Each of those checks has to move to None, or a terminal-only table would suddenly show a serial number in its title. The nearby comments still say "Unknown" and describe what is now None, so I will read them that way. The string values stay untouched on purpose. GetPrefix still returns "DDrive", "DSens" and "DPump", and the table ids such as "DDriveCheck" and "DPumpCheck" keep their capitalisation, because they must match ids in the report data, not enum names.

Separately, the file now sees more than one type called Text and more than one called ReportHelper, probably through namespaces other files pull in. I will add using aliases. Text will point to PRIRONOR.Calralio.Balance.Properties.Text, as the base-class generator already does, and ReportHelper to the one in PRIRONOR.Calralio.CustomerReportFunctions. That resolves the ambiguity without rewriting every call site. I still need to check that every use of Text and ReportHelper in this file really means those types.

Other files in the project probably still use the old member names, so I will search the solution for DDrive, DSens, DPump and ModuleType.Unknown. The enum's underlying values may also differ from before. Any serialized or persisted module type would then need a look, though this generator only uses the enum in memory.

A test should build a report for a device that has Eva, dDrive, dSens, Burette and dPump modules plus a terminal-only entry. It should check that dDrive gets the piston force, home position and spindle adjustment sections, and that dSens gets the gain and offset section. It should also check that the prefixes still come out as "DDrive", "DSens" and "DPump", and that the None entry shows "n/a" with no serial number in its section title.